Several local variables in the weapon code have misleading or misspelled names. In the disc weapon's firing routine, the aim point is called "recticlePosition", a misspelling of "reticle". The shotgun's accuracy getter keeps its running value in a variable called "ones", which says nothing about what it holds. The same kind of naming problem turns up in the damage, crit, shield and network damage code. Readers should be able to tell what each value is at a glance. The cleanup must not change any behavior: firing, aiming and accuracy clamping must all work exactly as they do today.

In Disc.FireProjectile the code builds an aim point. It starts from the camera position pushed forward by getRangeFinal(). If a raycast that ignores the sensor and projectile layers hits something within getRangeFinal()-1, the aim point moves to one unit past the hit. The spawned disc then LookAts this point, and the point is sent as "setTarget". The variable is spelled "recticlePosition", so I rename it to reticlePosition in every place it is used. In Shotgun.getAccuracy the value is _accuracy plus the Accuracy affix total, cast to int, then clamped to the range 0 to 90. It is stored in "ones". I rename that to accuracy.

A pure rename is enough here. I am not moving this logic into helpers or reworking the raycast. That would widen the change beyond naming and risk changing how aiming behaves. The "setTarget" message string stays untouched because it names the receiver's method. The variable passed with it is just a local. No field, public member or SendMessage name changes, so nothing outside this method should depend on these names. The other renames go together with this one: percalAmount becomes percentAmount in the weapon damage finals, damageScale becomes roll in isCrit, temp becomes previousShield in the shield regen, and thiscam becomes player in TakeDamage. All of them are locals.

The main risk is missing one use of a renamed variable. In C# the compiler catches that as an undeclared identifier, so a clean build is the first check. A test should confirm that getAccuracy still truncates before clamping and still stays within 0 to 90. It should also confirm that the disc's target is the one-unit-past-hit point when the raycast hits, and the full-range point when it does not.